The alarm-flag handler in MapaShapeMaquinaUI copies the alarm's Geometria into a Position2D local just to hand it to AddBandeira, and keeps a using directive only for that type. This is small noise in a class we're tidying up, so it should read more directly, with no change in behaviour.

Right now the handler, after its early return, assigns apontamentoAlarmeResumido.Geometria to a Position2D local and then calls base.AddBandeira with that local. The local does nothing: it isn't reused, checked or converted. The using for Solribex.Mathematics.Model.Geographic is probably there only for that declaration. I'll pass Geometria straight to AddBandeira and drop the import. It's the same call with the same argument, so the flag gets placed exactly as before.

Before I drop the using, I need to check that nothing else in this file names a type from that namespace. If something does, the import stays. This is cleanup next to the Propriedades region rename and the newItem-to-implement loop rename in the related files. The existing flag behaviour already covers it, and a build confirming the import is unused is the main check.